When a batch run finishes and every file converts without error, the batch results box is never updated. It keeps whatever progress text was already there and never says the run is done. Users should see the usual completion message on a clean run. If any file fails, the list of failed files should still be what the box shows.

In the batch-processing handler, once the conversion loop finishes, the code checks whether errorFiles has any non-whitespace content. If it does, it writes that list to txtBatchResults.Value. Then it returns without any condition, no matter what was found. Because of that, execution never reaches the later code that sets the generic completion message, and a clean run leaves the progress text as it was. The comment already admits this. The fix is to move the return inside the error branch. That way the failure list still wins over the generic message, and the success path falls through to the normal completion message. I'd rather do this than copy the completion text into this branch, because it keeps one source for that message. I still need to check that nothing after the fall-through assumes the early exit.

The test for a successful OAI-DC batch through the "Short" function should print txtBatchResults after cmdBatchProcess. It should assert that "Process has completed." appears, alongside the existing leader byte check on a.mrc.